Across the game scripts, delayed callbacks started with Invoke have meaningless names such as do1, do2, do3 and Ad1. In killEnemyByMagic you have to trace the timing code to learn what happens after a target is hit. The callbacks should be renamed after what they do, with no change in behaviour, so the delayed sequences read clearly.

In killEnemyByMagic, a hit on "Container Door" or "Tower" disables the collider, puts the target in the dummy queue and schedules do1 after 3 seconds. do1 takes the oldest target from the queue, turns on its first child, moves it to the shown queue and schedules do2 after 2 seconds. do2 takes the oldest shown target and deactivates it. I will rename do1 to ShowEffect and do2 to HideTarget, and update the field comment that names them. Invoke resolves methods by a string name, so every Invoke call has to be updated in the same step as the method it points to. A mismatch still compiles, but at runtime Unity only logs an error and the callback silently never runs.

The same cleanup goes through the other scripts that use do1, do2, do3 and Ad1, including GameStat, where Ad1 is also called directly from the pause path. The names are private per class, so a rename cannot clash with another script. Still, I should search the project for any other string references to these names, such as CancelInvoke, IsInvoking or SendMessage. A play test should confirm that a hit still shows the child after 3 seconds and hides the target 2 seconds later, and that the other delayed panels, scenes and ads still appear on time.